The bank reconciliation import has two problems. When the user opens the unmatched bank transaction selector and cancels it, the account and journal picked in the dialog still overwrite the presenter's current values, so the cancelled choice takes effect. Also, during import the Import button only turns off after the first save to unmatched has already started, so the user can click it again while that save is running and start a second import. Cancel should change nothing, and the button should be unavailable for the whole import.

Right now, once the modal Show on the "ModalWindows" workspace returns, `_presenter.AccountId` and `_presenter.JournalId` are copied from `unmatchedBankTransactionSelectorView` before `Result` is checked. The comment there even says this happens on cancel. A cancelled dialog therefore still moves the presenter to another account or journal, which is wrong. I'll move both assignments inside the `DialogResult.OK` branch. They must come before the side-by-side mode logic in that branch in case it relies on them. A test should cancel the dialog and confirm that the presenter's AccountId and JournalId keep their earlier values, and then confirm with OK and check that they update.

In the import routine, when `loadFromFile` is true, `SaveToUnmatched` for the Post rows is awaited outside the try, and `importBarButton.Enabled = false` is set only after the second, matched-rows save has finished. Because these are awaits on the UI thread, the button stays clickable during both saves and a second click can start the import again. I'll disable the button before the try and move the load-from-file save inside the try. That covers both awaits, and the finally block runs if that save throws. I still need to check that the finally, or whatever runs after it, turns the button back on. If it doesn't, moving the first save inside the try means a failure there could leave the button disabled.

A test should confirm that the button is disabled as soon as the import starts, before the first save finishes, and that it is usable again after an exception in either save.